When EOS output files are collected, the received file `_受信1.txt` is moved into the PRE subfolder along with everything else in the backup directory. It should remain in the main collect folder, because the history screen needs it to re-send a notification.

At present, when ExecType is not 4, the collection step loops over every file in EOSBakFilePath. It resets each file's attributes and moves it into fileCollectDir_PRE. That sweeps up receive files matching `_受信*.txt`. The comment there says receive files also have to be taken out of this folder so that the history screen can "notify again". The plan is to leave them where they are during this pass, so that a later step can move them to where they are consumed. That later step still needs a look to confirm it actually handles them.

I'll get the receive files up front with a `_受信*.txt` pattern and skip any path found in that array. Filtering by pattern is simpler than pulling files out after the move. The test for EOSFile_Move(1) should now list `_受信1.txt` in the collect root, sorted between `_temp.txt` and `x_old.txt`. PRE should hold only `Fdhto009`, and EOSOutput should still be empty.